Several UI test classes each carry their own private copies of the same helpers: invoking a control's click via reflection, pumping the message loop until a condition holds, and answering a modal dialog once it appears. The copies have drifted apart. One click helper handles link labels and another does not, and the dialog waiters differ on timeouts and on cleanup. The tests should share one set of these helpers so they behave the same everywhere. A dialog that never appears should not hang a test, and new tests should not need to copy the helpers again.

In this test class, Pump spins Application.DoEvents for up to 20 seconds and asserts the condition, and Click reflects into Control.OnClick. AnswerRestoreDialog starts a 50 ms WinForms Timer that polls Application.OpenForms for a visible FrmSystemRestore, then sets DrpOptions and clicks BtnStart or BtnClose. That timer never gives up. If the dialog never shows, it keeps ticking and nothing ever closes the modal forms. Other test classes have near-identical private Click and WhenShown helpers. The nonpaid tests' Click also handles LinkLabel through OnLinkClicked, and their WhenShown stops after 200 ticks and closes any modal forms. The item-details tests use a separate Run/BeginInvoke scheme.

I'll move these into the shared TestEnv class, which already holds Start and Store. Click keeps the LinkLabel branch. Pump keeps the 20 s loop and the assert. WhenShown takes a generic T constrained only to class, filters OpenForms to visible forms and then applies OfType<T>, so it can match an interface as well as a concrete form. It keeps the tick limit and the modal-close fallback. I'm also adding a Host helper for the repeated "add the screen's control to a new Form and show it" code. In this file AnswerRestoreDialog becomes a thin call to TestEnv.WhenShown<FrmSystemRestore>. Download and Install call TestEnv.Click and TestEnv.Pump, and the System.Reflection using goes away. I'm not keeping the BeginInvoke-based Click from the item-details tests. WhenShown already runs the action from a timer tick while the dialog's own loop is running, and the callback can use Pump to wait for loading to finish.

Behaviour in this file should not change apart from the new timeout fallback. The restore-point tests should still pass, picking the chosen option and button. The shared Click's LinkLabel path assumes Links[0] exists, which probably holds for the labels used.